The document data-layer tests for bills (QBF240/QBF250), listings (QBF340/QBF350) and returns (QBF560/QBF570) save things in an order the screens never use. They add a header and its lines in one save, and they rename a document's number in the same save that edits its lines. Now that saving bill lines is meant to keep lot sale quantities in step, that order no longer matches real use and can give misleading results. The tests should follow the screens: save the document first, then its lines, and save a renumbered header on its own before touching the lines.

Today the document tests build a whole document in memory and push it in one step. In the bill test, the QBF240 header and both QBF250 lines are created and then saved with a single AddData. Later the header's BillNo changes to DAL240B01 and, in the same ModifyData, one line's QTY changes, another line is deleted and a new one is added. The listing and return tests do the same: the header and first line go in together, and the listing test renames BidNo to DAL340B01 in the same save that sets a line's Notes. The return test renames BackNo in the same save that changes a line's QTY.

The screens never do this. A user saves the header before entering lines, and a changed document number is saved as soon as it is typed. That did not matter while saving lines only wrote rows. Bill lines are now meant to move lot stock: selling from a lot raises that lot's SaleQTY, and deleting the line gives the stock back, which the lookup test now checks. Once saves have side effects like that, the order of the steps matters. A test that adds lines before their parent exists, or mixes a key change with line edits, checks a path users never take. It may also fail, or pass, for reasons unrelated to the behaviour being tested.

So I am making the tests follow the screens instead of teaching the data layer to cope with the combined case. In the bill and return tests, I call AddData on the header by itself right after creating it, then add the lines and save again. For the renumbering I call dal.UpdateMaster(ds), assert that it returns True, and call ds.AcceptChanges(). Only then do I edit, delete and add lines and run ModifyData. The existing assertions still apply. No QBF570 rows may remain under DAL560A01, and the bill's lines should now sit under the new number. Whether UpdateMaster moves the lines on its own or leaves that to the later save still needs a look. The test only has to show that, after both steps, nothing remains under the old number.

The listing test is the odd one. The screen flow has no step that renames a listing in the same way, and the point of that test is the note edit, ShiftBillNo and the delete. I am dropping the BidNo rename rather than adding an UpdateMaster step there. The test now keeps DAL340A01 throughout: the note is read back under DAL340A01, ShiftBillNo("DAL340A01", 1) first returns "True" and then "False", and the final count checks that QBF340 and QBF350 are empty for that number. The header still gets its own AddData before its single QBF350 line is added.

Other fixtures must follow the same rule. The shared report seed data should save purchase and listing headers before their lines. Purchase lines should start with SaleQTY 0 there, since bill lines are now what raises that figure. The form-level bill test also needs a header AddData before its lines.

What the tests should pin down is that the screen order works from start to finish. A header save succeeds on its own, a later save adds the lines, a renumber through UpdateMaster reports success, and the following ModifyData leaves the lines only under the new number. Delete must still clear both tables.